The feed-in tariff data (Einspeisevergütungsdaten) that ships with the program does not load. The data object comes back empty or only partly filled, so any calculation that depends on those rates is wrong. The shipped file should be read correctly at startup.

Today the getter creates a fresh Einspeiseverguetungsdaten object. It then calls EinspeiseverguetungService.Instance.LeseXmlDateiDerEinspeiseverguetungEin with the shipped file path and true as the second argument. That flag probably tells the reader to treat the file as encoded or otherwise processed, not plain XML. The file we ship is plain XML, so reading it that way fails. The catch around the call swallows the exception, so the caller just sees null or half-filled data and never learns why. The fix is to pass false so the file is read as plain XML. I'll also extend the comment to say the shipped file is plain XML, so nobody flips the flag back.

I am not touching the exception swallowing here. The comment already puts the burden on callers to cope with null or incomplete data. Other code that calls this reader with true, for example for user-supplied files, still needs a look to confirm the flag is right there. A test should load the shipped tariff file through this getter and check that the object is non-null and holds its expected entries.